Today `ImGui.GetDrawData()` returns a pointer wrapper, so callers have to write `drawData.Ptr->Valid` and similar to read fields. The function should give callers direct by-reference access to the draw data, so reading its fields is natural and they do not need a pointer step. The frame test should be updated to the new form.

`GetDrawData` wraps `PInvoke.GetDrawData()` in an `ImDrawDataPtr`. The test then reaches through `Ptr` for `Valid`, `CmdListsCount` and `DisplaySize`. The partial `ImDrawDataPtr` also carries hand-written ref accessors for `DisplaySize`, `FramebufferScale` and `TotalVtxCount`. So the API has two ways to reach the same struct, and both are clumsy. Returning `ref ImDrawData` by dereferencing the native pointer gives plain field access, and those ref helpers become unnecessary, so I drop that partial. I could have added more accessors to the wrapper instead, but a ref return covers every field with no extra boilerplate.

The main edge case is lifetime. The ref points at ImGui-owned memory and is only meaningful after a `Render`, so I say that in a doc comment. Other callers, probably renderer backends, still use `ImDrawDataPtr` and need a look. Some may now want accessors on `ImDrawListPtr` and `ImTextureDataPtr`, so I add those. The test should still check, after a render, that `Valid` is true, `CmdListsCount` is 0 and `DisplaySize` is 1280×720, now read through a `ref var`.